The scale factor in the Theme class is a public constant named just `S`. Anyone reading `Px` or the font helpers (`Heading`, `Body`, `BodyBold`, `Soft`) sees `size * S` and has to go find the declaration to learn that it is the UI scale. The name should say what the value is, and the doc comment on `Px` should use the same name. Rendering must not change: the value stays 1, and pixel and font sizes come out exactly as they do now.

Theme declares `public const float S = 1f`. `Px` multiplies an int by it and rounds. The four font factories multiply their point size by it. The doc comment on `Px` explains the scaling in terms of `S`, with the example that 1.25 turns 190 into 238. A one-letter public constant is opaque at the call sites, so I am giving it a descriptive name, `Scale`, and keeping the type, the value and every expression that uses it as they are.

I am renaming it rather than adding a well-named alias next to `S`. An alias leaves two names for one value, and nothing would stop new code from using the short one. The `Px` doc comment gets the new name too, since a comment that mentions `S` after the rename would be misleading. The 190-to-238 example still holds.

Because `S` is public, other code probably uses `Theme.S` directly, perhaps via a static import or as `Theme.S` in layout code. I need to search the whole project for it and update each use, or the build breaks. It is also a const, so any other assembly compiled against it has the value 1 baked in. That does not change behaviour, but those assemblies would fail to compile against the new name. There is no logic to test here. A successful build, and `Px(190)` still returning 190 with fonts at their given sizes, is enough to show the rename is purely cosmetic.